The config editor form and the shared grid and settings classes still send every caught exception to the older error-logging routine. That routine is being retired in favour of the project's newer one, so errors from these screens end up in a different place, or a different format, from the rest of the application. I want every error handler in the config editor, and in the grid-saving, grid-column, persisted-values and settings code, to report through the current logging path. The screens should otherwise behave exactly as they do now.

In frmConfigEditor, almost every event handler and helper wraps its body in a Try/Catch. The catch calls ErrorLog(ex, "") and swallows the exception. This covers the grid resize and validation handlers, FormClosing, the save and close buttons, the panel paint, the list and text box handlers, the load, populate and apply routines, and the small lookup functions. After the catch, those lookups fall through to Return -1, and the file-dialog helper falls through to Return String.Empty. None of them re-throws, so the log call is the only trace a failure leaves.

The need here is not a bug in any one handler. The old routine is simply no longer where errors should go. The same pattern appears in clsSaveGrid, frmGridCols, clsPersistValues, clsSettings and frmGridSettings. Moving only this form would leave the library logging through two routines at once, so all of these files need to switch together.

One alternative is to leave the call sites alone and make ErrorLog forward to ErrorLogNew internally. That would mean far less churn. But it keeps the old name as the entry point, hides which code has actually been moved, and makes it harder to delete the old routine later. Editing each call site to ErrorLogNew directly makes the switch explicit and easy to search for. The new routine takes an exception and a string the same way, so each call stays one token different. I keep the empty second argument as it is rather than inventing context strings now. Adding real context would be worthwhile, but it is a separate piece of work.

The swap must not change behaviour around the call. Catch blocks that return a value after logging must keep doing so: -1 from the lookups, String.Empty from the path helpers in clsSettings and this form, and Nothing where clsSettings already returns it. The catch in clsPersistValues that first checks a condition and, when it holds, calls ReadEncrypted and returns without reaching the log line must keep that order, and its variable is named exp rather than ex. The empty OnResize and OnMove handlers in clsSettings also get the new call, even though their Try bodies contain nothing that can throw. I still need to check that ErrorLogNew is reachable from every one of these classes, with the same accessibility and module imports as the old routine. I also need to check whether it shows anything to the user that ErrorLog did not, since several of these handlers run during paint and resize, where a dialog would be disruptive.

Beyond these files, I need to search the whole project for any remaining ErrorLog( calls. That search will show whether the old routine can be removed now or has to stay for other callers for the time being.

A test should force an exception in a few representative paths and check that the new routine receives it. Good candidates are one of the index-lookup functions, the file-dialog helper, and a persisted-values read. The same test should confirm that the return values stay exactly -1, String.Empty and Nothing as before, and that no exception escapes to the caller. A simple source check that no ErrorLog( call remains in these classes would guard against regressions.